The due-date calculation picks its schedule type by comparing against bare integers 1, 2 and 3, so a reader cannot tell which number means which schedule. The cases should read as the schedule they represent, so the logic is self-explaining and harder to mis-map.

Right now the switch on dueDateScheduleTypeId uses raw numbers. 3 calls CalculateDateOfMonthDateDue with false, which is a date in the current month. 1 calls it with true, which is a date in the following month. 2 calls CalculateDaysAfterInvoiceDateDue. Nothing in the code ties those numbers to their meanings, so a mix-up between 1 and 3 would go unnoticed. I want named values, DateOfCurrentMonth, DateOfFollowingMonth and DaysAfterInvoiceDate, under a DueDateScheduleTypeId type. An enum fits better than comments or scattered constants because the compiler checks the names.

The numeric mapping has to stay exactly as it is, since stored data probably holds these ids. That means 3, 1 and 2, not a sequential 1, 2, 3. The parameter type also probably needs to change, or the value has to be cast, so that the switch compiles, and callers need a look. A test should pin each stored integer to its calculation path.